Clearing the RCs or Spots collection of the data model behind the array selector breaks the control. When either collection raises a Reset notification, the marker canvas handler fails instead of removing the drawn lines or circles, so stale markers stay on screen. Also, when the control's data model is replaced, the markers drawn for the old model are left on the canvas. Both situations should leave the canvas showing only markers for current items.

Right now the Reset branches of RCCollectionChanged and SpotsCollectionChanged iterate e.OldItems. An ObservableCollection does not supply old items on Reset, so the foreach fails on a null collection and the drawn Line and Path elements stay on MarkerCanvas. By the time Reset fires the items are already gone, so I can't reach each item's LinkedDisplayObject from the event. Instead I'll walk MarkerCanvas.Children backwards and remove by type: every Line for the RCs handler, and every Path whose Data is an EllipseGeometry for the spots handler. Going backwards keeps the indices valid while I remove. One caveat is that this assumes the canvas holds no other Line or ellipse Path that must survive a reset. That probably holds, but I should check what else gets added to MarkerCanvas. Also, the cleared items keep their LinkedDisplayObject references, which should be harmless since they are no longer in the collection.

Separately, when the data model changes, the handler detaches CollectionChanged from the old RCs and Spots but leaves their visuals drawn. While the old collections are still available there, I'll remove each item's LinkedDisplayObject from the canvas and null it, so a later reuse of those items starts clean. A test should clear each collection and assert that its markers vanish without an exception. It should also swap the data model and assert that only the new model's markers remain.